LTI Basic Outcomes requests arrive as signed posts whose body is XML, and the signature only covers the body through the oauth_body_hash parameter. Today the OAuth message wrapper builds its context from the request but never compares that hash with the body it received. Outcome handling needs a way to refuse a request whose body does not match its declared hash, or that has no hash at all.

The current constructor takes the HttpRequest and an optional url. It reuses an OAuthContext already stored in HttpContext.Current.Items["OAuthContext"], or otherwise builds one with OAuthContextBuilder.FromHttpRequest. That works for form-encoded launches, where the parameters are part of the signature base string. An outcomes post carries XML, though, so nothing ties the body to the signature unless oauth_body_hash is checked against it. I plan an overload with a boolean that chains to the existing constructor. That way launch callers and their behaviour stay as they are, and only the outcomes path opts in.

When asked, the overload copies request.InputStream into Context.RawContent. It then compares Context.BodyHash with Context.GenerateBodyHash() and throws InvalidArgumentException if the hash is empty or differs. I rewind the stream before reading and again afterwards, because the outcomes handler probably still parses the XML from it. A stream that cannot seek would be left consumed, so that case needs a look. It also overwrites RawContent on a context taken from Items, which should be harmless. The outcomes endpoint's call site has to pass true.

Tests should pin down four things: a correctly hashed body passes, an altered body throws, a missing hash throws, and the stream position is back at zero afterwards.